The helper in the Droid test class that reads the download storage index (entries.db) and lists which chapter each stored page image belongs to, along with its file, is an instance method tied to that class's own data folder. Other tests need to check the same stored pages against their own data folders, and today they cannot reach it. The helper should be usable from other test classes in the project by passing whichever data root they use. Its results for the existing download-and-delete test must stay the same.

Right now StoredPages is a private instance method. It builds the Documents folder from _data.Path under external/Android/data/torravex.droid/files/Documents, reads entries.db as Latin1 bytes, and matches each img/page/<chapter>/<n>.png URL with the x/<two hex>/<32 hex> file that holds it. Its only tie to the instance is _data.Path. That is what keeps other tests from using it. They probably set up their own data directory and want to confirm downloaded pages the same way.

The smallest fix is to make it internal static and take the data root as a string parameter. The existing test then calls StoredPages(_data.Path) in both places: after the download and after the delete. I could move the helper into a shared utility class instead. But it fits well next to the test that documents the storage layout, and internal is enough for callers inside the test assembly. Taking a plain string rather than the _data object keeps callers free to pass any path. The regex, the folder layout and the Latin1 decoding stay as they are.

One edge case: if a caller passes a folder where entries.db does not exist yet, File.ReadAllBytes throws. That is the same as today, and callers should only ask after a download has happened. The tests that will call it from elsewhere probably still need a look so they pass their own data path. As for checks, the existing test still pins the behaviour down. There should be six pages for each of chapters 11042 and 11041 after the download, every listed file should exist, and after deleting 11041 its files should be gone while 11042's six remain.